The test helper that types into a number box only fires Validated when the box is left. Real focus loss fires Validating first, and that handler can cancel. Any validation logic there goes untested. The helper should follow the real sequence: raise Validating, then Validated only if it was not cancelled.

Right now `Type` in the MainWindow test module sets the box's text, raises Leave, and then raises Validated directly through `Raise`, which invokes the protected `On<name>` method with `EventArgs.Empty`. That skips Validating entirely. Any handler on a FloatBox that parses or rejects input in Validating never runs under test. If such a handler cancels, the test still sees Validated fire, which a real user would not. `Raise` can't carry a cancellable argument, because it looks up the method with a single `EventArgs` parameter and passes `EventArgs.Empty`.

So I'll add a small `Validate` helper. It builds a `CancelEventArgs`, reflects `OnValidating` on the control, invokes it, and raises Validated only when `Cancel` stays false. `Type` then calls it in place of the bare Validated raise. Tests that type valid numbers should behave as before. A test typing invalid text should pin down that Validated doesn't follow when Validating cancels.